The API classes (SocialApi, BotApi, TownApi, SessionApi, FriendApi, PurchaseApi) each repeat the same constructor setup, Configuration and ExceptionFactory properties and GetBasePath method. Any fix to this shared behaviour has to be copied six times. They should share one implementation and keep their public surface.

Right now SocialApi's constructor builds a Configuration around a new ApiClient for the given basePath. It sets ExceptionFactory from Configuration.DefaultExceptionFactory, declares both as public get/set properties, and returns the base URL from GetBasePath via Configuration.ApiClient.RestClient.BaseUrl. The other five Api classes hold the same block word for word. It is the IApiAccessor part of each class, so the duplication is the problem, not a bug in the logic.

I'll move that block into an abstract ApiAccessor base in the Client namespace that implements IApiAccessor, with a protected constructor taking basePath. SocialApi then derives from it and chains with base(basePath). An interface default or a static helper wouldn't carry the settable properties as well as a base class does. Behaviour should stay identical. A test should check that GetBasePath returns the URL passed in, and that ExceptionFactory still equals Configuration.DefaultExceptionFactory after construction. I still need to check whether each Api file needs a using for the Client namespace.